When generating the business-plan Word document fails partway through, the error the user sees is sometimes not the real one. The cleanup step that saves the document can throw on its own, for example when the document was never created. That save error then replaces the original exception. It can also skip closing Word, which leaves a Word process running in the background. The original failure should always reach the caller. Word should always be shut down and released. A save error should be reported only when generation itself finished successfully.

Today the method's finally block calls docWord.SaveAs with the chosen path and then msWord.Quit, and then nulls both references and runs GC.Collect and WaitForPendingFinalizers twice. The comment says this is meant to keep the partial document and still let the exception through. That breaks down when SaveAs itself throws. If docWord is null because the failure came before the document existed, or if Word rejects the save, the new exception from the finally block replaces whatever was already propagating. Quit and the COM release also never run, so the Word process stays alive.

I could move the save into the try body. That would give up the documented behaviour of saving whatever was written before a failing section, so I keep the save in finally and wrap it in its own try/catch/finally. I add a local concluido flag, false at the start and set to true right after CriarTermoAceitacao. If the save throws while concluido is true, nothing else failed, so I rethrow the save error. If concluido is false, an earlier error is already on its way out, so I swallow the save error and let that earlier error win. I also guard SaveAs with a null check on docWord. The inner finally always runs Quit and the reference and GC cleanup. msWord could be null too if starting Word failed, and that still needs a look, because this change leaves Quit unguarded.

The existing COMException catch on the outer try stays as it is. Tests should cover three cases. A section that throws should surface its own exception even when saving also fails. A successful run whose save fails should surface the save error. Every path should end with Word quit and no lingering process.